The code base is hard to read because of opaque identifiers. In the find panel, the article panel is held in a field called `@out`, which needs escaping because `out` is a C# keyword. Each panel's constructor-time field setup is a method with a meaningless name (`cf`, `ch`, `cg`), and the dictionary's event delegates are named `g`, `k` and `j`. I want descriptive names throughout so a maintainer can follow the code without guessing. Behaviour should stay exactly as it is.

FindPanel keeps the ShowArt it opens articles in under the field `@out`. Both the field and the constructor parameter use the escaped keyword. The double-click handler hides the panel, calls `@out.showword` with the clicked item, and then shows the parent's first control. I'm renaming the field and the parameter to `artPanel`, since that says what it is and drops the escape. The `this.artPanel = artPanel` assignment keeps the same pattern as before. The empty initializer `cf`, called from both constructors, becomes `InitFields`. The TechDict class already uses that name for its initializer, so adopting it in every class gives one convention instead of three unrelated letters. Form1's `ch` and CustomTab's `cg` get the same treatment, and CustomTab's version still keeps `path` non-null.

In the same pass, the delegate types `g`, `k` and `j` in the dictionary module become DictChangeHandler, SphRemovedHandler and SphRenamedHandler. Every event declaration, backing field and cast in Delegate.Combine/Remove has to follow. FindPanel only subscribes to `sphremoved` and `sphrenamed` by method group, so its subscriptions need no edits. Any other reference to the old names elsewhere in the project still needs a search before building.

These are pure renames with nothing new to test. A successful build, plus a check that double-clicking a search result still opens the article, covers it.